The restart command's timeout code uses the opaque names millisec1 and millisec2 for the tick readings taken around the stop. This makes the split of the 10 second budget between stop and start hard to follow. The code should read clearly with no change in behaviour.

The restart path samples Environment.TickCount before stopping the service and again afterwards. It then gives service.Start's WaitForStatus whatever is left of timeoutMilliseconds. The two readings are called millisec1 and millisec2. Those names hide what each one marks, and next to the timeout and timeoutMilliseconds variables they read like durations rather than points in time. I will rename them ticksBeforeStop and ticksAfterStop so the subtraction clearly measures how long the stop took. I am keeping the TickCount arithmetic as it is rather than moving to a Stopwatch, because this is only a rename and behaviour must stay identical.

The related start and stop commands get matching names, such as serviceName, timeoutMilliseconds and service. In the stop command a leftover millisec1 reading is no longer used, so it goes. The edge case stays as it was: if the stop uses the whole budget, the remaining timeout is zero or negative, and the start wait throws the TimeoutException that the comment describes. A test should check that restart still gives the start step the remaining time, for example 7000 ms after a 3000 ms stop.